In the client's world, the player's avatar has no ground under it. As soon as it enters a map it falls. The movement test only checks the horizontal place. The attack test has to put the avatar back at the NPC's height every frame before the click counts. Entering a map should give the avatar flat ground at height 0, so it stays at its entry height while walking and can attack with the button simply held down. Scripted input should also be able to hold a key or button for a number of frames.

Today the map levels the client loads have nothing in them, so the avatar's character controller has nothing to land on and keeps dropping. The tests work around this. The movement test compares only x and z. The attack loop rewrites me.position.y to npc.position.y before every Host.Key("mouse 0") and Engine.Frame(). That workaround hides whether the real path works and leaves the y coordinate unchecked. The real cause is that a dong's level (Map_XX_YY) should contain a terrain on the Terrain layer. The data folder holds no map art, so I build a blank one.

Rather than spreading special cases through the movement code, I hook the scene's level loading. I set Engine.SceneObjects to a function that matches Map_(\d+)_(\d+). That function creates the root at 512 times each index, then a Terrain child with a 512-square TerrainData, a matching TerrainCollider and a height of 0. Level names that do not match are left alone. There is a second problem: the controller's capsule must sit on the feet the code keeps at the root. So for templates that carry a CharacterController, I shift center up by half the height. Otherwise the avatar would sink halfway into the ground. The own-user prefab also gets the "Player" tag, which the tutorial and windows probably look it up by. The runner gets a "hold NAME N" command, so scripted input can keep a key down for N frames.

The tests pin down three things. The entry place is exactly (6400, 0, 1280). The avatar is still at y 0 after walking. The attack packet goes out with the button just held, with no position fixing.